In online games, shields and shurikens that arrive through buffs do not start their orbit at the angle the buff's start time calls for. The shield ring picks up the wrong position, and the shuriken ring never moves at all. Both rings should start in sync with the server's timing so every player sees the same orbit.

In getShield and getShuriken, the stored start time is only copied when shieldStartTime or shurikenStartTime is already nonzero. The condition is inverted, so a first buff with a start time never records it, and getStartAngle works from the stale zero. The rotations are also wired to the wrong transforms. The shield sets rotateDun but borrows rotateSh's x and z. The shuriken overwrites rotateDun with the negated angle instead of rotating rotateSh. I'll make the guard fire when the stored value is still 0 and the incoming one is nonzero, so the first start time is kept and later calls don't reset it. Each ring will then rotate its own transform from its own euler angles.

For the test, I run offline with OnNet forced true and add Get_Shield and Get_Bodyguard as monster skills. Then I call getShield(1000) and getShuriken(1000). With no room entered the time is 0. I expect rotateDun's y to be 260, the wrap of -100 degrees, and rotateSh's y to be 100 from the negation. This test fails on both bugs.